Several boss scripts contain misspelled local variable names. In the boss 6 fight controller the rock attack position is called `rockBlaskPos`, and the level managers' intro coroutines use `bosAnimLength`. These typos make the code harder to read and search. The names should be spelled correctly with no change in behaviour.

In Boss6FightController's earth attack routine, `rockBlaskPos` starts as the target player's position. It gets a random insideUnitSphere offset scaled by 1 to 5, has its y pinned to the mountain height, and is then passed to Instantiate for "Level6/BossEarthAttack". The name is plainly a typo for `rockBlastPos`, which matches the `rockBlast` GameObject created from it. I'll rename it at its declaration, the offset, the y assignment and the Instantiate call. Since it's a local, nothing outside the method can depend on it.

The same kind of slip appears as `bosAnimLength` in the boss intro coroutines of Boss1LevelManager, Boss2LevelManager, Level4BossManager, Level5BossManager, Level6BossManager and one more manager. I'll fix those too so the spelling is consistent. A pure rename shouldn't change any timing or spawn position, so the main check is that everything compiles with no leftover references to the old names.